The test web client never tells the site which page a request came from, the way a browser does. Pages that depend on that, such as the Register page's Back button returning to whichever page opened it, cannot be tested faithfully. Every request from the test client should name the page it was made from.

Each call through the WebForm helper (Get, Post and the multipart upload) goes through one shared HttpClient. Read then records the final request URI as Url. Nothing sets a Referer, so the server sees every request as coming from nowhere. The Register page probably fills its hidden referred-URL field from the request's referrer. The admin code redirects to Login.aspx when that value is empty, so with no referrer a Back test would pass for the wrong reason, or would fail from any page other than login.

I want each request to carry the current Url, just before it is sent. Building an HttpRequestMessage for every call would mean changing all three methods more than needed. Setting DefaultRequestHeaders.Referrer on the shared client before each send keeps the existing GetAsync and PostAsync calls as they are. On the first request Url is probably unset, so no referrer goes out, which is what a browser does for a typed address. After a redirect, Read takes the landed URI, so the next request names the page the user actually sees. A test should open Register through lnkRegister from Login.aspx, press btnBack1 and end on /Login.aspx.